The mail template filling code in the Mailing area copies the reflected property array of the model object into a temporary list before looping over it. That list adds noise and forces an extra using directive. As part of a wider readability cleanup, the loop should iterate the properties directly, with the substitution behaviour unchanged.

In the template filling method, after replacing the [[DateTime]] placeholder with _postedAt or DateTime.Now, the code builds a List<PropertyInfo> from _obj.GetType().GetProperties(). It then loops over that list, and the loop body treats a property named "Item" specially. The list is never modified, indexed or reused. GetProperties() already returns a fresh array that can be enumerated directly, so the copy only allocates and adds a line to read. Once it is gone, nothing else in the file appears to need System.Collections.Generic, so I drop that using. I should still confirm the file builds without it.

Enumeration order and the set of properties stay exactly the same, so the "Item" check and every placeholder substitution behave as before. This fits the rest of the cleanup: dropping a redundant cast in the SMTP setup, inlining temporaries, and giving vSphere filter specs clearer names. A test that fills a template from a sample model, including an indexer, and compares the output should pass unchanged.